A job submission can hang forever if a session or simulation message listener throws on the final Completed or Failed message. Today the exception is caught and traced, but the waiter for that transaction is never released. There is a second problem: the stale-waiter cleanup and the message worker can act on the same transaction at the same moment. The cleanup can then fail on a missing key, or wipe the final status the caller should receive. Every waiting caller should be released exactly once, with the final message whenever one arrived, no matter what listeners do.

At present both message handlers call `client.TriggerAwaiters(_message)` inside the same try block as the listener invocation. If `OnSessionMessageEvent` or `OnSimulationMessageEvent` throws, the catch traces the exception and skips the trigger. The code comment even says so. The transaction's waiter is then left until the stale-waiter cleanup happens to notice it, and that cleanup sets `StatusMessage` to null, so the real result is lost. I want the listener to still run first, so it sees the final message before the waiter wakes. But `TriggerAwaiters` should run after the try/catch, so a throwing listener cannot block it. I still need to check whether `TriggerAwaiters` itself can throw now that it sits outside the catch.

The second issue is that two parties remove entries from `_transactionAwaiters`: the cleanup loop over keys missing from `runningOperationIds`, and `TriggerAwaiters` on a terminal status. The loop reads `_transactionAwaiters[opId]` and then removes it. If the worker removes the entry first, the indexer fails. If the timing goes the other way, both can signal, and the cleanup's null `StatusMessage` can overwrite the completed message. The fix is to make the removal the claim: each side signals only when its own `Remove` returns true, and otherwise does nothing. This only holds if `_transactionAwaiters` is a thread-safe dictionary, probably a `ConcurrentDictionary` like the state cache is becoming. I need to confirm that. I prefer this over a lock because the rest of the code already reads the map without locking.

Tests should cover three cases. First, a listener that throws on a Completed message still releases the waiter, and the caller receives that message. Second, a Failed message behaves the same way. Third, a race between the cleanup and a terminal message signals once, without an exception, and keeps the non-null status when the message won.